The friction-factor documentation for the single-phase liquid pressure-drop calculation says it expects a Moody friction factor, but the formula it uses is the Fanning form. A caller who trusts the docs and passes a Moody (Darcy) value gets a pressure drop four times too large. The parameter description, the summary of the US-unit equation and the inline comment should name the factor the code actually expects.

The fanning-equation method computes 2·f·ρ·v²·L/(g·D). It converts D from inches to feet and divides by 144 to get psi. That coefficient of 2 belongs to the Fanning definition, where Darcy/Moody is four times Fanning. The Darcy-Weisbach form would be f·ρ·v²·L/(2·g·D). Even so, the `frictionFactor` param, the summary block that defines "f" for the US-unit equation, and the inline comment above `dp` all say Moody. So the code and its description disagree by a factor of four. The existing worked example (f 0.02, 62.4 lb/ft³, 5 ft/s, 1000 ft, 6 in, about 26.9 psi) matches the Fanning expression as written.

I could instead rewrite the formula to take a Moody factor. That would silently change results for every current caller, so I am keeping the arithmetic and correcting the wording in all three places. Callers that build the friction factor still need a look, to check whether they produce a Fanning value (for example 16/Re in laminar flow) or a Darcy one. A test should pin the worked example at about 26.9 psi, so the Fanning convention is fixed in behaviour and not only in comments.